The background-removal tab has two processing paths that have drifted apart. Single images and batches go through a separate workflow layer, while the core single-image routine in the other part of the view ignores the caller's model and reads the combo box itself. The batch loop treats image entries as plain paths, although elsewhere they are objects with a file path, so per-file status and output never get recorded. I want one processing path for single images and batches. Each batch entry should show whether it finished or failed and where its output went, and the project should build cleanly.

Right now `ProcessSingleImage` calls `BackgroundRemovalWorkflow.ProcessImageAsync` with a request built by `GetWorkflowRequest(model)`. It stores the result in `_workflowResult` and takes `AlphaOutputPath ?? OutputPath` as the current output. Then it clears `_rawResultImage` and calls `LoadResultPreview` itself. Meanwhile `RunRemoveBackgroundAsync`, in the other part of this partial view, runs the same job in its own way. It returns nothing, maps `cmbModelSelect.SelectedIndex` to a model on its own, and handles the success UI. So the same job goes through two routes that can disagree, and the model the caller picked is not the one the core routine uses. The batch loop also calls `workflowService.BuildAlphaOutputPath` and reads `settingsManager.Settings`. It passes each `_imageFiles[i]` straight to `IOPath.GetFileName` and into the results tuple, but `RunRemoveBackgroundAsync` reads `_imageFiles[0].FilePath`, so the entries are objects, not strings.

My plan is to make `RunRemoveBackgroundAsync` the one entry point for a single image. It should take the model as a parameter and return the `OnnxBackgroundRemover.ProcessResult` from `_processor.ProcessImageAsync`. `ProcessSingleImage` then just awaits it. It sets `_currentOutputPath` from `OutputPath`, shows the save buttons and updates the progress text. The before/after preview is already loaded by `RunRemoveBackgroundAsync`, so I drop the second `LoadResultPreview` call and leave a comment saying so. I could instead keep the workflow layer and route `RunRemoveBackgroundAsync` through it. But the core routine already carries the mask, GPU and resolution handling, so trimming it down to the processor is the smaller and more honest change.

For the batch, I take edge settings from `GetEdgeSettingsFromUI()` and GPU use from `UserSettings.LoadSettings().EnableGPUAcceleration`, the same sources the single-image path uses. The output path comes from `OnnxBackgroundRemover.GenerateOutputPath(file.FilePath, outputDirectory)`. The directory comes from `GetBatchOutputDirectory()`, and I keep it in `_batchOutputDirectory` so a later save-all knows where the files went. After each file I write `file.OutputPath` and set `file.Status` to "Done" or "Failed". That way the list shows per-item state, not only the aggregate count. The post-batch `BatchProcessingController.SaveResultPaths` call and `_exportedFiles` go away. Saving becomes the job of the save-as and save-all buttons, whose visibility still depends on the success count, as before.

`RunPostProcessingPipeline` depends on the same workflow layer (`ApplyPipelineAsync`, `GetWorkflowRequest`) and on fields like `_rawResultImage` and `_postProcessGeneration`. I remove it rather than port it. Its callers, and the fields only it used, still need a look so nothing dangles. The same goes for the renames I rely on: `btnSaveAs`/`btnSaveAllImages`, `UpdateUIForFileCount`, `UpdateProcessingProgress`. These probably need matching XAML and helpers. I also drop the `using static` imports for `TranslationManager` and `GifVideoDialogs`. `T(...)` must still resolve, which I need to confirm from the class's own members.

On edge cases: cancellation must still throw from `ThrowIfCancellationRequested` before each file. A failed file must still add a tuple with `success` false and must not count toward the save buttons. A null `ErrorMessage` must keep the "Unknown error" fallback in the single-image report. I no longer pass `isUserError: true` to `SendErrorReport`, so the reporting signature should be checked. For animated media, the GIF export overlay is still collapsed and the highlight transform reset on success. The `_isPlayingResultCrossfade` reset goes, which is worth a glance.

A test should pin down a few things. First, a batch over a mix of good and unreadable images leaves each entry's `Status` as "Done" or "Failed", with `OutputPath` under the chosen output directory. Second, the single-image path returns a result whose `OutputPath` becomes the current output. Third, the model passed in is the one actually used, not the combo box selection.